Overriding a hypervisor or imaging plugin variable on a collection does not work reliably. If a collection already holds an override for a variable, setting the variable again may not find that override. It can then end up with a duplicate or a stale value. Overrides should be matched by the variable they override, and overriding a variable that doesn't exist should fail clearly rather than silently create it.

Today the two override entry points fetch the variable from `_variablesHandler` with `createIfDoesntExist: true`. An unknown variable id therefore quietly produces a new variable, and that variable gets overridden. `OverrideVariableOnCollectionLevel` then looks for an existing override by matching both `ov.Id == variableToOverride.Id` and `ov.OriginId == variableToOverride.OriginId`. In the data model used alongside this code, an overridden variable records the id of the variable it overrides in `OriginId`; the environment lookup and the imaging service both match `v.OriginId == variableId`. The current two-field match compares the wrong fields, so an existing override probably goes unfound.

I'll match on `ov.OriginId == variableToOverride.Id`, consistent with the rest of the code. I'll also call the handler with `throwException: true`, so a missing hypervisor or imaging variable raises an error instead of being invented. The `AM.Data.Domain.Extensions` import becomes unused and can go. The handler needs a `throwException` parameter; whether it already has one still needs a check. Tests should cover three things. Overriding the same variable twice should leave one override with the new value. A null value should remove the existing override. An unknown variable id should throw.